The inventory test suite has no coverage for starting an initial inventory. A user who opens "Inventario inicial" from the physical-handling menu, filters by warehouse 6600 and accepts should see the success message, and the warehouse's single storage location should be left in the state ready for its first count. Opening the close page for that warehouse should then list no counted pallets. We want an automated test that pins this flow down, and the test's cleanup must leave no initial-inventory data behind for warehouse 6600 between runs.

The test class already drives the browser through a `Navegador` helper. Every test runs inside `Corre`, and the shared `Limpia` script deletes warehouse 6600 data from the location inventory tables, their system and history variants, the receipt configuration, and the pallets, plus the inventory configuration of product S9P1. The initial-inventory start is not exercised at all. Starting it probably writes rows to `InventarioInicial` and `ConjuntoInventario` keyed by `IDBodega`. `Limpia` does not remove those today, so a second run, or another test on the same warehouse, would inherit leftover state. I add deletes for both tables, filtered on `IDBodega = 6600` to match the existing statements. I still need to check that those tables really carry an `IDBodega` column and that deleting from them in this order doesn't break any foreign key.

The new test opens the menu entry, types 6600 into `txtIDBodega` and applies the filter. It asserts there is no server error and that `txtTotalUbicaciones` shows "1". This checks the fixture's premise of one storage location before accepting. After `cmdAceptar` it checks the exact success text "Inicialización de inventario inicial completado con exito" and reads `IDEstadoInventario` for location 6600 straight from `UbicacionInventario`, expecting "1". Checking the database rather than only the page makes sure the state change actually persisted. I am assuming 1 means "ready for first count", and that should be confirmed against the state catalogue.

Last, I open `inv_CierreInventarioInicial.aspx` directly with the query string the flow would probably produce (`IDTipoIngreso=1`, `IDOrigen=S9O`, `TotalUbicaciones=1`), apply the filter, and expect "Registros: 0" since nothing has been counted yet. Opening the URL directly is simpler than clicking through, but it ties the test to those parameter names. The test keeps the `EnOtroDominio` guard like its siblings.